Clean up the code that builds feed sources from saved accounts. Each branch currently names a throwaway local (one is oddly called anotherRssDataSource) only to add it to the list on the next line. The code should read more plainly while behaving exactly as before.

In the switch over account.AccountKind, each case creates a source with an object initializer, stores it in a local, and then calls CurrentSources.Add with it. These are WeiboSource with AccessToken, RssSource with RssUrl and BilibiliSource with BCookie. The locals are used once and add nothing. The name anotherRssDataSource hints at another source that is not there, which confuses readers. I will pass each new instance straight into CurrentSources.Add. I am keeping the switch instead of building a factory, because this is meant as a readability pass that leaves the structure alone.

Behaviour must not change. Construction order, property assignment, the break statements and the default case that stops construction for an unknown kind all stay as they are. I am doing similar tidying of one-use locals and unclear names elsewhere in the project at the same time. A test should check that each account kind yields one source of the matching type with the right property copied over, and that an unknown kind still hits the default path.